Chart theme names never resolve. The base theme name provider leaves name construction to each subclass, and in practice none of them produce a name. Each provider should return its own name when it supports the requested up/down colour scheme and otherwise pass the request along the chain, so charts get a usable theme.

The base theme name provider declares `ConstructThemeName` as abstract. Every subclass would have to decide for itself whether it handles the input up/down theme and when to defer, even though the base already holds everything that decision needs: `SupportedUpDownThemes`, `RespectiveThemeNames`, `MainTheme`, `InputUpDownTheme` and `_nextThemeNameProvider`. The subclasses (Default, BlueRed, ForexJapan) differ only in their supported set and name table. So I am putting a concrete chain-of-responsibility step in the base. It returns `RespectiveThemeNames[MainTheme]` when `InputUpDownTheme` is in the supported list, and otherwise delegates to the next provider. I am also exposing the membership test as a public `IsUpDownThemeSupported`, and importing System.Linq for `Contains`.

Two edge cases matter. If no next provider is set and the theme is unsupported, the result is null. If the dictionary lacks an entry for `MainTheme`, the indexer throws. The subclasses gain constructors that pass `mainTheme` and `inputUpDownTheme` to the base. Any subclass still overriding `ConstructThemeName` probably needs its override dropped. Tests should cover a supported theme returning the mapped name, delegation for an unsupported one, and null at the end of the chain.